The log database wizard tests run their setup and cleanup SQL through their own hand-written connect, open and execute loop. That duplicates what the shared data access test helpers already do. The tests should reuse the common helper, so there is one place that runs raw statements against a database.

Right now the private Run helper in the wizard's LogDb tests builds its own connection from EntityFactory.DbFactory. It sets a connection string for localhost with integrated security and the given initial catalog, opens it, and runs each statement through its own DbCommand with ExecuteNonQuery. The DataAccess test code probably already has the same loop in SystemDatabase.Run, which takes a connection string and the statements. Keeping a second copy here means two places to fix if how we create connections or execute commands changes.

I'll keep Run's signature so its callers and Dispose don't change. Its body becomes a single call to SystemDatabase.Run with the same connection string. That needs a using for Seagull.BtSystem.DataAccess.Tests, and probably a project reference to that test assembly, which I still need to check. I also need to confirm that SystemDatabase.Run runs statements in order on one open connection, as the old loop did. The existing tests exercise this path, so no new test is needed.